The end-device editor's peer picker lists only other end devices, so an end device cannot be set to use the coordinator as its peer, even though the coordinator is a valid peer. GetPeerNames should return the coordinator's name first, followed by the end-device names in their existing order. On a network with no end devices it should still offer the coordinator. The unit tests should be updated to pin down this behaviour.

Today GetPeerNames builds its list only from Network.EndDevices, so an empty end-device list gives an empty collection. The tests reflect that. One expects BeEmpty for no devices. The other uses BeEquivalentTo, which ignores order, so it only checks that the same set of names comes back. The editor needs the coordinator as a selectable peer, and it should come first. That makes order part of the contract. I am switching the assertions to FluentAssertions' Equal, which compares in sequence. The populated case expects the end-device names with coordinator.Name prepended. The empty case now expects exactly "Coordinator" rather than nothing, and I am renaming that test to EmptyEndDevices_ShouldReturnCoordinatorOnly.

Both tests now have to stub Network.Coordinator on the mocked repository as well as EndDevices. Otherwise the service would probably hit a null coordinator. The empty case uses a Coordinator with the name "Coordinator", and the populated case uses one created by AutoFixture. The service implementation needs the matching change to put the coordinator's name in front of the end-device names. I have not yet looked at how it should behave when no coordinator is set. That case probably deserves a look, but these tests do not pin it down. I am also updating the class summary so it states the new rule, replacing the old "no devices must mean no names" wording.